Restarting a level should always bring back this object's spring joint. Today it only works once: on a second restart the joint comes back wrong or not at all. Every restart should rebuild the joint with the same anchor, connected anchor and break force.

OnRestartLevel adds a fresh spring joint and copies anchor, connectedAnchor and breakForce from the cached `joint` field. It then zeroes the Rigidbody2D velocity. But `joint` keeps pointing at the joint first cached in Awake and is never moved to the new one. Once that first joint breaks (the breakForce makes that likely) or is removed, Unity destroys it. On the next restart the copy reads from a destroyed component, which probably throws or gives stale values. I still need to check whether anything else removes the old joint on restart.

One fix would be to copy the settings into plain fields in Awake and stop holding a component reference. The smaller fix fits how the code already works: after copying, assign newJoint to `joint`, so the cache always refers to the live joint. The settings are copied from joint to joint, so they carry forward unchanged. A test should break the joint and restart, then do both again, and check each time that the joint exists with the original anchor, connected anchor and break force and that the velocity is zero.